When I add a number to the list in the number-entry form and the carrier (operator) box holds something that is not a number, such as pasted text, nothing happens and no message appears. The form should say the carrier is invalid so I know why the entry was not added.

The handler builds a NumberEntry from txtNumber and parses txtOP with Convert.ToInt32. txtOP allows at most 2 characters and its key filter lets only digits through. Typed input therefore parses as 0 to 99. Pasting gets around the key filter, though, and when the parse throws, the whole block falls into a catch that is empty. The entry is quietly dropped and the user sees nothing.

The smallest fix is to report the problem inside that same catch by setting txtMessage.Text to "Operadora inválida". The code could also validate before parsing, for example with int.TryParse. But the existing catch already covers the whole block, and reporting there keeps the flow as it is. Because the catch catches every exception, anything else that throws in the try will show the same carrier message, so the try body probably still needs a look. I'll update the comment above the parse to match. A test should paste non-numeric text into txtOP, trigger the add, and check that txtMessage shows the message and that no entry was added.